When a setup-state file or an unadopted binding is left behind but the supplied package pair does not fit as a recovery candidate, setup classification always reports DataBindingIncompatible. Often nothing is actually left to recover, so it should report whatever plain inspection of the installation finds.

Right now the branch runs when setup-state/setup.state exists, or when installation-binding/binding.state exists without adoption.state. It asks ApplicationSetupTransaction.InspectCandidate whether the packages work as a candidate. If they do, it returns RecoverCandidate. If they don't, it hard-codes DataBindingIncompatible. That is too strong. The leftover file only suggests that an earlier setup may have been interrupted. A binding without adoption can also belong to a finished, healthy installation. So a mismatched package pair gets reported as an incompatible data binding even when the data itself is fine.

My fix keeps the candidate check first and, on failure, returns InstallationSetupInspection.Inspect(install, d). That way the classification comes from the real state, and it can still be DataBindingIncompatible when that is true. I'm not sending this case down to the general Inspect path further on, because that path treats an incompatible binding as recoverable when the packages fit as a candidate. Here we already know they don't. I also need to update the comment so it says the setup "may" have been interrupted. A test should leave a completed binding with no adoption state, pass a non-fitting package pair, and check that the result matches plain inspection.